The credits test breaks whenever the credits list field on CreditsManager is renamed, because it assigns that field by a hard-coded name. The test should fill the manager's credits list without depending on the field's name, so it stays stable across renames.

Right now the test builds the manager through the With helper. It passes "deadlyDaysCredits" alongside the origin target, the things to hide and the things to show. That ties the test to one private field name, and probably With assigns fields by name, so renaming the field breaks the test. Making the field public or adding a setter would mean changing the production class just for a test, and I want to avoid that.

Instead, I keep the other named fields in the With call and set the credits another way. I use reflection over the manager's non-public instance fields and pick the single one whose type is GameCredit[]. Single is deliberate: if a second GameCredit[] field ever appears, or the field disappears, the test fails loudly instead of silently setting the wrong one. This probably needs System.Linq in scope. The assertions stay the same: after Host.Frame the hud is active and the panel is not.